Nothing today checks that the owner of a fortress is told when another player attacks it. The expedition tests cover bounties and won attacks, but not the defender's side. I want a scenario with two players in the same campaign. One player attacks the other's fortress with a knight. The owner, logged in and watching the fortress list, should then see an incoming-attack notice with a count of one. Opening that notice should name the attacker, show the attacking troops and say that the target is the fortress. This alert is the defender's only warning, so it needs coverage.

The existing expedition tests drive one client through a scripted session with Play.Run and check the text of each "show" dump. The steps for registering, joining the campaign and reaching the world live in WorldJobTests as Join and ToWorld, and both are private. To reuse them I have to make them public rather than copy the sequences. AccountJobTests already offers Login and LastShown, which I'll use too. Without this reuse, a second copy of the join script would drift from the first.

The scenario needs two clients running at the same time. The defender, incomingjob1, first joins and reaches the world. A "wait 90" after the join gives the campaign session time to hold the fortress before I go to the world. Then I click ChangeSceneBtn and read lbl_position from the last show. I parse its "(x,y)" with a regex, because the attacker has to tap that spot. I assume a tile is 10 units, so I tap the tile centre at x*10+5, y*10+5. That scale is probably right but I still need to check it against the map code.

The defender's second session runs on a background Task. It logs in, opens the fortress list and waits for "Incoming Attack" with a long timeout, then shows. After that it opens UI_AttackComingTip and UI_IncomingAttacks and shows again. On the main thread the attacker, incomingjob2, joins, taps the fortress, opens UI_OtherFortressInfo and picks a knight in UI_KnightBattle, then fights.

Splitting the defender's output on "> show" must give exactly three parts. The first show has to read "Incoming Attack[1]". The second has to list the attacker's name, "5" swordsmen and "Fortress" as the target. The count of five swordsmen probably comes from the knight's starting troops, and that is worth a check. A timing risk remains: the defender must be listening before the attack lands. The long waitfor only covers the case where the attack arrives late.